The PartyMember coroutine that runs when a member's health is gone is called defeatFade, and Esther's healing-spell coroutine is called congratsHeal. Neither name says what it does, and the death-handling code elsewhere in the class looks for a die coroutine, so the class does not build. Give both clear names.

Today defeatFade is the routine that checks whether every member in motherBrain.playerScripts is dead. The comment on congratsHeal says it shows Esther's spell effect and lets her play a cast animation. It reads the target's PartyMember script and acts only if that ally's health is above 0. The generator that steps through the death sequence calls yf.die() and forwards each WaitForSeconds it yields. It won't compile while the method is named defeatFade.

I'll rename the two methods to die and castHeal and leave their bodies as they are. I won't add a die wrapper that forwards to defeatFade, because that keeps the misleading name around. Any other caller of defeatFade or congratsHeal, including string-based StartCoroutine calls, still needs a look. A test should check that a member's death runs through die and still yields its waits in order. It should also check that castHeal does nothing when the target's health is 0 or less.